Peons from finished rounds never come back. Saving only keeps them in memory, and loading does nothing, so nothing survives a restart. On a fresh install the game also fails at startup, because the saved-peons folder does not exist yet. Each finished round should be written to disk and replayed as a ghost in later runs.

Today `savePeon` only adds the controller to `PEONS`, and `loadPeon` returns at once. Startup calls `Directory.GetFiles` on the saved-peons folder under `Application.persistentDataPath`. The comment above that call already admits it throws when the folder is missing, and nothing creates the folder. The filter `".peon"` has no wildcard, so it would only match a file whose whole name is ".peon" and would not find saved peons with generated names. I create the folder with `Directory.CreateDirectory` before listing it; that call does nothing if the folder already exists. I also change the pattern to `"*.peon"`.

For saving, I serialize `pc.DATA` with `JsonUtility` into a file named with a fresh Guid, so rounds never overwrite each other. Loading reads the JSON back into a `PeonWrapper`. It instantiates `PEON_TEMPLATE` at the stored `ORIGIN` position and rotation, assigns `DATA`, tags the object "replay", and adds it to `PEONS`. The tests need an isolated, empty data folder per test, which the shared base class provides. One test should check that a timed-out round leaves exactly one .peon file. It should also check that the next load yields exactly one ghost, with the same origin, that follows the recorded partition's ground position and rotation step by step.